In the UI class, two local names hurt readability. When the main scene loads, a local variable called `transform` hides the MonoBehaviour's own `transform` property. In the unlock flow, a callback parameter is called `res2` for no clear reason. Rename both so the code is easier to read and harder to misuse, with no change in behaviour.

When the loaded scene equals ProductInfo.Instance.mainScene, the code assigns Camera.main.transform to a local named `transform` and copies mainCameraPos's position and rotation onto it. Inside a MonoBehaviour that name hides the inherited `transform` property. A later edit in that block could easily move the UI object's own transform when it meant the camera, or the reverse. Renaming the local to `cameraTrans` makes it plain that the camera is being moved.

The "get more coins" prompt has a similar problem. The delegate passed to UI.instance.Quest names its flag `res2`, which hints at an outer `res` that the code around it does not clearly need. I'll rename it to `res`, but first I still need to check that no enclosing lambda parameter or local in that method is already called `res`. If one is, C# will refuse the shadowing and the build will fail. Both renames are local to their scope, so nothing else should need to change. Verifying means confirming that it compiles and that the camera still snaps to mainCameraPos and the coins prompt behaves as before.